Tests that drive the game through a Session can check what the player sees, but they cannot check which requests reached the local game server. An account-login test needs to confirm, for example, that the friend-score request was actually sent. Tests should be able to read every request the server answered, along with its answer.

Today Session copies the resource files, starts a GameServer on port 0, writes its address into ServerAddress.txt, and stops the server right away when withServer is false. Nothing records the traffic, so a test can only assert on the output of Play. GameServer seems to offer a Log callback, and the new tests imply that each call carries one request and its answer, but I still need to confirm what it passes. I'll hook that callback in the constructor once Start returns. That is simpler than wrapping the server, and it catches everything from the start.

The callback probably runs on the server's request threads. So the StringBuilder needs a lock both when appending and when read through a Requests property that returns the whole text. If withServer is false, the hook is still attached, but a stopped server should log nothing, so Requests stays empty. A test should log in with an account twice and assert that Requests contains "getfriendscore".